Across the security classes of MELVATIA.Seguridad, the field holding the message handler obtained from ContenedorTipos is named `Imensaje`. That name reads like an interface name rather than a variable, and it breaks the project's naming convention for private fields and locals. Some locals have similar problems, such as the unclear `ldaUsuario` and the generic `bandera`. I want these names to read as ordinary descriptive camelCase variables, consistently in every class that uses them. Behaviour, the messages returned, the message codes and the exceptions thrown must all stay exactly as they are today.

In this class, a private readonly `IMensaje` field called `Imensaje` is initialised from `ContenedorTipos.ObtenerInstancia<IMensaje>()`. The certificate chain validation method uses it three ways. It sets `Codigo` to `CERTIFICADO_TOKEN_INVALIDO` when `chain.Build` fails. It sets `CERTIFICADO_TOKEN_REVOCADO` when `ValidarCertCrl` reports the certificate against its CRL URL. It sets `ERROR_DESCONOCIDO` in the catch. In each case it fills `Descripcion` via `parseoErrorCodigo(Codigo, 0, 0, 0)` and returns the field. Two other methods set `ERROR_DESCONOCIDO` on the same field in their catch blocks and return null. The only problem is the name. The leading capital "I" makes `Imensaje` look like an interface type sitting next to `IMensaje`, so it is easy to misread and does not match how other fields are named.

I am choosing a plain rename to `mensaje` over something like `_mensaje` or `manejadorMensaje`. Several sibling classes already use `Imensaje` in the same role, and one method even has a local of that name. A single short name applied everywhere keeps them uniform. `mensaje` also matches the type `IMensaje` without the prefix. In the other classes I will also rename `ldaUsuario` to `usuario` and `bandera` to `validaCertificado`, because they suffer from the same opaque naming.

Edge cases are mostly about collisions. Before renaming the field in each class, I need to check that none of its methods already has a parameter or local called `mensaje`. If one did, it would shadow the field and change which object gets mutated and returned. In this class the returned object must stay the same field instance. The catch blocks that return null still set state on the field, and that must not change. In the class where the field is not readonly and gets reassigned from `AutenticarUsuarioFirmaDigital`, the rename has to cover the assignment as well as the reads. Any partial classes or reflection that refer to the field by name would also need a look, though that is probably not the case for a private field.

All the sibling classes in MELVATIA.Seguridad change together, and so does the password validation method with the local. No public surface changes, so callers are unaffected. Tests should pin behaviour, not names. A chain that fails to build should return a message with `CERTIFICADO_TOKEN_INVALIDO` and the parsed description. A certificate that `ValidarCertCrl` flags should yield `CERTIFICADO_TOKEN_REVOCADO`. An exception in validation should yield `ERROR_DESCONOCIDO`. The password length checks should still throw `MelvatiaExcepcion` with the same parsed text.